The overmap spawn helpers are noisy and misleading. The roamer's Spawn method casts the result of instantiating its prefab to Transform even though the call already yields one, and it names the spawned instance as if it were the prefab. The cleanup should remove this noise and make the code read correctly without changing what gets spawned.

Right now OvermapHandler_Roamer.Spawn wraps GameObject.Instantiate in an explicit (Transform) cast and then still reads .transform. It stores the result in a local called pfOvermapHandler_Roamer, and the "pf" prefix suggests the prefab rather than the live copy. Resource_Loader.Load probably returns a typed Transform, so the generic Instantiate already hands back a Transform and the cast does nothing except add clutter and an IDE warning. I'm dropping the cast and renaming the local to roamerTransform. I'm keeping .transform because it costs nothing on a Transform and would still compile if Load's return type were a Component or GameObject. I'm not switching to an "as" cast, since that would silently turn a wrong type into a null.

The rest of Spawn keeps the same logic and order. It parents the instance under OvermapHandler.instance, fetches the OvermapHandler_Roamer component, calls Setup with the Overmap_Roamer and returns the handler. The player, hero, convoy and node spawners get the same treatment so they stay consistent. Nearby redundant casts and unused locals get tidied while I'm at it. A test only needs to check the outcome: a spawned roamer's handler is parented under OvermapHandler.instance, carries the component, and has had Setup called with the given roamer.